The Outlook host console cannot yet replay the reply-to-an-encrypted-mail scenario. It has no command to answer a received item by its EntryID, and none to set the current mail's body text. Both are needed to check by hand that a reply to a received encrypted mail carries its decrypted text. A second problem also breaks this: once the add-in builds its first Windows Forms control, work posted back to the main thread stops running. The host should support both steps and keep its main thread working.

Today the command loop supports new-mail, open, select, attach, to, click, send and list, and the Help string lists the same set. Answering a received mail needs its own command. It looks up the item with Session.GetItemFromID, calls Reply on it as a MailItemObject and displays the result. That goes through the same inspector path the add-in hooks. I use null-conditional Display in case Reply hands back nothing. I also want a body command that sets Body on CurrentMail(). I guard it with a pattern match because CurrentMail() may be null, the same way attach and to use ?. already. Both commands belong in Help.

The subtler issue is the synchronization context. The host installs MainThreadContext so the module's SendMessage posts and every command run on one thread. Mono's Windows Forms installs its own WindowsFormsSynchronizationContext when the first control is created, and nothing here pumps that context. Continuations then vanish. Setting WindowsFormsSynchronizationContext.AutoInstall = false right after installing ours stops that. The other option is to re-install our context after each command, but that misses posts made during form construction. The new test sets the same flag before selection for this reason. That test is skipped on Mono because Dispatcher.BeginInvoke(Delegate, object[]) is unimplemented there, so the console host is probably where this scenario can still be tried by hand.